The method that builds the buff summary text in the building view uses vague local names, `num` and `strnum`, which hide what each value holds. Rename them so the code says what it computes, with no change to the text the method returns.

This method wraps `FullPredicate` in a temporary `Buff`. It reads the multiplier sum into `procent` and the addition sum into `num` from the shown player's buffs. It then builds `strnum`: "+N" when the addition sum is nonzero, and "+P%" appended when the percent sum is nonzero. `num` and `strnum` are generic names. A reader has to trace the calls to learn that one is the result of `GetAdditionsSumm` and the other is the display string being built up.

I'm renaming `num` to `additionSum` and `strnum` to `summingText`. I'm leaving `procent` alone to keep the change small, even though its spelling is odd. Because this is a pure rename, nothing else should change: both nonzero checks, both format strings, the order in which the pieces are joined, and the empty-string default all stay exactly as they are. These are locals, so no callers need edits. A test, if one exists, should pin the output for four cases: only additions, only percent, both, and neither (the empty string).